The mall screen no longer builds against the regenerated network messages. The request classes' `cmd` is no longer a plain int, so every place where the mall UI hands a request to `GameRoot.instance.SendData` fails. This covers mall info, activity purchase, ad reward, refresh-shop purchase and resource purchase. The file probably also uses game-table types that are now reached through the `Table` namespace. The mall should compile again and send each request with the same command id and loading behaviour as before.

Today `MallModeUINew` builds each request (`MallInfoRequest`, `ShopActivityBuyGoodsRequest`, `ShopActivityADGoodsRequest`, `ShopRefreshBuyGoodsRequest`, `ShopResourceBuyGoodsRequest`) and passes `request.cmd` straight into `SendData` with `true` as the third argument. After the message regeneration, `cmd` is probably an enum rather than an int. Other modules now register handlers with `(int)com.zentalia.message.ProtobufMessageCommand...` and send with `(int)request.cmd`. That points to `SendData` still taking an int, and to the mall calls now failing on the type.

I could add a `SendData` overload that takes the enum. But the activity, skill, quest and battle modules all cast at the call site, and one convention across callers is easier to follow. So I cast `(int)request.cmd` in all five places and leave the `true` argument and the goods id assignments as they are. The cast only keeps behaviour the same if the enum values equal the wire command ids. That depends on the generated code and still needs a check. The file probably also refers to table types that are now resolved through the `Table` namespace, so it needs `using Table;`. I should confirm which type drives that.

Other UI files that call `SendData` with a raw `cmd`, and any that register handlers under the old `MessageCode` names, will break the same way and need the same treatment. A test should pin down that each mall request goes out with the integer value of its own command enum. A clean compile of the whole project is the first check.